The angle coefficient array accepts and returns index 8 as if it were backed by the device byte buffer, but the buffer probably holds only eight floats. Loading a range file that contains k08, or assigning AngleCoefficients[8], can fail or read past the stored data. Only indexes 0–7 should map to bytes, with higher indexes ignored consistently on read and write.

Right now both the SetValue and GetValue handlers of mCoefficientsArray treat any index below 9 as backed by Bytes, at offset e.Index * 4. Index 8 lands at offset 32, which is probably the end of a 32-byte buffer. That means Array.Copy or BitConverter.ToSingle would likely throw for index 8 rather than silently ignoring it. The loader in the range-reading method loops over k00 to k29 and assigns each present value, so a file that happens to contain k08 would trigger this. I still need to check the actual Bytes length to confirm that it is eight floats.

The fix that fits the existing design is tightening the guard to e.Index < 8 in both handlers, so reads and writes stay symmetric. I also need to update the two comments that mention the old bound. I prefer this over growing the buffer, since the byte layout probably mirrors the device format. A test should set and get index 7 and see the value round-trip. It should also show that index 8 and above are ignored without throwing, and that a file with k08 loads without error.